The scene lookup helper in WorldTool is named `FindGameObject2`, and that name doesn't say how it differs from the other finder. Callers such as signal payloads, settings panels and tests rely on it to reach hidden objects. Give it a name that says what it does, and tidy nearby code, with no change in behavior.

WorldTool has a second finder that starts from the active scene's root objects and, as the comment in SignalPayloadDispatch says, searches inactive children too, so hidden objects can be switched on. The "2" suffix hides that difference. Callers mostly use it to activate panels and UI that start disabled, and someone reading them can't tell why they don't use the first finder. I'm renaming it to FindGameObjectIncludingInactive rather than adding a flag to the other finder. That keeps both call patterns as they are and avoids a boolean argument at every call site.

The rename is breaking, so every caller has to move in the same step. That includes AppControl, UIPanel_Settings, SignalPayloadDispatch, and the test helpers in FeatureTests, BoatTests, StartTests and LineTests. I'll grep the project for any leftovers. While I'm in WorldTool, the pivot-rotation method stores into its `point` parameter before returning it. I'll return `dir + pivot` directly, which gives the same result. The existing tests that open panels through the finder should keep passing and confirm that lookup behavior is unchanged.